Printing from the print preview gives a wrong result. The preview renders all pages, but the print run that follows starts where the preview left off instead of at page one. Also, releasing the printer disposes the font the caller passed in, so the caller can no longer draw with it. Both runs should output the full report, and the caller's font should stay usable.

The print page handler works from curr_page and curr_row. Those are set once before the preview and move forward as pages are drawn. When the user prints from the preview dialog, printDocument1 runs again with the counters still at the end of the report, so the second run comes out wrong. I could reset the counters wherever print is called. But the preview dialog starts the second run on its own, so a hook both runs pass through is the document's BeginPrint. There I set curr_page back to printer.start_page and curr_row to 0.

Dispose currently calls _font?.Dispose(). That font is the one handed in through print, which the caller owns and may still use, so I only drop the reference. The test should run printDocument1 a second time through a PreviewPrintController and expect the same page count. After printer.Dispose(), the caller's font should still answer GetHeight().